When LoadMulti is asked for several paths and one of them is already requested by a pending single load that has not finished, that child does not get its game object. Every child of a multi-load should come back with its own loaded object, whatever else is in flight.

At present, LoadMulti looks each child up by name in the existing lists. If it finds a match whose m_GameObjectNode is null, the code assumes the match is a multi node and searches its m_MultiNode for a child with the same name. A single node that is still in the wait list is not a multi node. It has simply not loaded yet, so this lookup has nothing to give, and the child ends up with no object. I will treat a match that has not loaded as exactly that: queue the child on m_WaitLoadNodeList and continue, so it loads itself. A match that has loaded still completes at once with the existing game object. I am not trying to share the pending load or attach the child to it. That would mean hooking into another node's completion, and the simpler path is enough. I will also update the summary comment to match.

The test should start a single SynResource load of a path and then, before it finishes, call LoadMulti with that path plus another one. It then runs until both callbacks fire and checks that every child's game object has a BaseUIForm.